Several identifiers across the CalteNor and AlveRa code are misspelled: Get_OS_Launguage, mIsPressFormMain_*, mIsCompelete, mAvaliable_Rx_Devices, CheckFirtLaunch, Cast_To_MirroMode, mChecked_Couter and others. These typos make the code harder to read and search, and they get copied into every new caller. The names should be corrected consistently everywhere they are declared and used. The behaviour of the app must stay exactly the same.

In this page, SetAppLanguage-style code asks Alririo_ReadWriteRegistry.Get_OS_Launguage for a language code and uses it when the call returns true. The back-navigation path checks MainWindow.mIsPressFormMain_AppInfo to decide whether Frame_mainPage is hidden or visible. The OTA download callback logs Alririo_OTA.mIsCompelete. All three are plain spelling mistakes ("Launguage", "Form" for "From", "Compelete"). Since these are declared in shared classes, I can't fix them only here. The registry helper, the OTA class and MainWindow's static flags have to be renamed. Then every reference in CalteNor and AlveRa pages must follow, or the build breaks. I'm dropping "OS" from the registry getter and calling it Get_Language. It reads a stored language value, not necessarily the OS one, so the shorter name fits.

I'm renaming outright instead of adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing, and it's all internal code in the same solution. The log message text stays byte-for-byte the same, so any log parsing is unaffected. I still need to search the whole project for leftover uses, including XAML bindings or reflection-based lookups by string, which the compiler won't catch. No new test logic is needed. A clean build plus a quick check that language selection, Frame_mainPage visibility on back navigation, and OTA progress logging behave as before should be enough.